The data classes still expose accessor-style methods, get_IsTableExists on the connection and set_Fields on the recordset, as a second way for C# callers to do what IsTableExists and the Fields indexer already do. Remove them so callers use the natural members, and keep the data tests passing.

Today the connection has get_IsTableExists, which simply returns IsTableExists(tableName). The recordset has set_Fields(index, value), which writes fields[index] = value. get_IsTableExists only forwards to the IsTableExists method, which C# can already call directly, while set_Fields writes fields[index] directly rather than going through the Fields indexer by int, which the tests also read by name, as in Fields["Remarks"]. The duplicates clutter the public surface and suggest that C# callers need a special form when they don't. I'm deleting them rather than marking them obsolete, because they add nothing. The tests in DataTests are callers, so they have to change.

In the tests, get_IsTableExists("tasks") becomes IsTableExists("tasks"). That check sits right beside IsTableExists("Tasks"), so the lowercase lookup should stay as it is; it probably pins down that the lookup ignores case. The two set_Fields calls become Fields[14] = "done" and Fields[4] = "7". That assumes the indexer setter writes by index exactly as set_Fields did, which I still need to confirm in the recordset. The test's existing assertions stay as they are. They still show that the queried row is rewritten in place and that Remarks stays DBNull. Any other callers of the removed methods elsewhere in the project still need a search.